Cancellation statistics are recorded with the wrong status. When a caller creates a cancel statistics item without passing a status, the entry comes out as "Works" instead of as a cancellation. That skews the statistics for cancelled documents. Omitting the status should record the item as cancelled.

Right now `CreateCancelStatisticsItem` on this interface declares `status = StatisticsStatusEnum.Works` as its default. Any call site that relies on the default therefore tags a cancellation with the normal working status. A method dedicated to cancellations should default to `StatisticsStatusEnum.Cancelled`, so I am changing the default in the interface declaration. Callers that pass an explicit status keep their behaviour.

In C# the default value comes from the static type at the call site. Calls made through the interface use the interface's default, and calls on the concrete class use the implementation's default. So I still need to check the implementing class and give it the same default, so the two paths cannot disagree. `ProcessStatusEnum` defaults are moving from `None` to `Empty` at the same time, which probably means the enums are being reworked. It is worth checking that no caller depended on the old `Works` default on purpose. A test should call `CreateCancelStatisticsItem` through the interface without a status and assert that the item's status is `Cancelled`. It should also check that an explicitly passed status is still respected.